The generated tutorial graph code reads every node output into a throwaway local named `test` and then checks that local, instead of checking the output directly. The pattern repeats in every Compare Bool, Compare Int, Compare GameObjects, Rotate and Delay relay. It adds noise to files that people read to follow the graph. It also reuses the same local name in many nearby blocks, which invites clashes when blocks nest. I want each relay to test the node's output in place, with exactly the same firing order and outcomes as now.

In each relay of this tutorial class, the node's method is called first, for example `In` on a Compare Bool or Compare Int node, or the rotate or delay call. Then the relevant output property (`True`, `GreaterThan`, `Same`, `Out` or `AfterDelay`) is copied into `var test`, and `if ( test == true )` decides whether the next relay runs. The local exists only to be compared on the next line and is never used again. There is no else branch anywhere, so a false output simply ends the chain.

Nothing here is a logic bug. The cost is readability, plus the risk that comes from declaring a local with the same name, `test`, in many sibling blocks. The delay relays show this most clearly. The immediate path reads `AfterDelay` into `test`, and the driven path inside `if (logic_uScriptAct_Delay_DrivenDelay_143 && ...AfterDelay)` declares another `test` in its own nested block. Today each sits in a separate scope, so it compiles. But any regeneration that flattens a block, or nests one relay's body inside another's, would probably hit C#'s rule against reusing a local name in an enclosing scope. Removing the local removes that hazard completely.

My approach is to fold the property read into the condition, giving `if ( logic_..._128.True == true )` and so on. I keep the explicit `== true` so the comparison reads the same as before and the comments above each check still describe it word for word. The companion files take slightly different forms: one drops the comparison, another keeps `== true` with a `this.` prefix. Matching this file's existing style seems better than forcing one form everywhere in a single step. I could rename each local to something unique, such as a per-node suffix like one of the other files used. That keeps the noise and only moves the collision risk, so inlining is the cleaner choice.

Ordering is the main thing to preserve. The property must still be read after the node's method has run. Several comments depend on this: a delay of duration 0 must continue within the same call, and a rotate that has not yet reported `Out` must not reach the delay from here. Folding the read into the `if` keeps it exactly where the assignment was, after the call, and it is still read once per check. The driven delay path already reads `AfterDelay` in its guard and again inside. That double read is left as it is. I am changing only the inner local.

The same rewrite appears in the other generated graph files, and more files beyond those also change. I will go through every `test` local in this class, including the comparisons at 128, 132, 135, 147, 149 and 153, both rotates, and both delays on their immediate and driven paths. After that I should search the project for any remaining `var test` or `bool test` patterns in relay bodies. The generator template that emits this pattern probably needs the same change as well, so the files do not drift back, and that is worth a look.

Tests should confirm that behaviour is identical. A Compare Int at 153 with power equal to the threshold must not reach the gate, while one greater must. A false flag at any Compare Bool must stop the chain. Compare GameObjects 149 must fire only on a match. A zero-duration delay must continue in the same call, and a longer one must continue only through the driven path once `AfterDelay` turns true. A build of the whole project should also compile cleanly with no unused-variable or scope warnings.